In the grid control, pressing Up on the first row or Down on the last row should wrap around to the other end, so keyboard navigation cycles through the rows instead of stopping at the edge. This wrapping behaviour needs test coverage so it does not regress quietly.

The test class already builds a grid through the TextAndColour helper and drives keys through host.Ctrl.PressKey. Whether the control's key handling wraps Up and Down at the edges is what I want to pin, so the new test only has to exercise it. I add three rows and put the current cell at row 0, column 0. Then I press Up and expect CurrentCellAddress.Y to become 2, the last row. Then I press Down and expect it to go back to 0. I also assert that PressKey returns true both times, so the key counts as handled rather than falling through to the grid's default behaviour.

Going from the first row up and then from the last row down covers both wrap directions in one short test. It leaves the column alone, which is enough for the row rule. This probably needs no change outside the test file. If the current key handler does not yet wrap, this test will show that.